The snake head script and the video fade script are hard to follow because several local variable names don't describe what they hold. `fazer` is really the coin toss that decides whether the head flips. `olhar` holds the closest player. `perto1` and `menorPerto1` are the per-candidate "chosen" flag and distance. `velocidadeDeAbertura` is an opening fraction, not a speed. In the video fade, `cem` is the alpha value. I want names that say what each value means, so the targeting and fade logic can be read and maintained without decoding it. Behaviour must stay exactly the same.

`ControlarCabecaCobra` does three things with locals. In `Start` it tosses a coin into `fazer` and uses it to decide whether the `root` child rotates 180 degrees when the head sits between -6.1 and 6.1. In `FixedUpdate` it walks `personagens` to find the player closest to `mandibula`, keeping the winner in `olhar` and the best distance in `menorDistancia`. It then scales the head and jaw opening by `velocidadeDeAbertura`, which is 1 at or inside `distanciaInsegura` and ramps down linearly towards `distanciaSegura`. None of these names fit their role. "fazer" just means "do". "olhar" reads like a direction rather than a transform. "perto1"/"menorPerto1" suggest a numbered series that doesn't exist. "velocidade" implies a rate over time, but the value is a unitless multiplier applied once per frame.

I'll rename each local to its meaning. `fazer` becomes `virar`, because the flag decides the flip. `olhar` becomes `personagemMaisPerto`. `perto1` becomes `escolhido`, whether this candidate replaces the current best. `menorPerto1` becomes `distancia`, the candidate's distance. `velocidadeDeAbertura` becomes `multiplicador`. The same kind of problem exists in `ControlarVideo`, where `cem` holds `tempoAtual / tempoDesbotamento` and is written into `cor.a`. I'll rename it `alfa` there. I'm deliberately not restructuring anything. The nearest-player loop could be simplified, for example by always computing the distance and dropping the nullable, but that would mix a logic change into a readability pass. I'd rather keep it a pure rename that can be checked by eye.

Since behaviour must not shift, I need to preserve a few subtle points. The `Start` condition relies on `&&` binding tighter than `||`. The coin toss only matters in the middle band, and x > 6.1 always flips. I'll leave that expression's structure untouched and only swap the identifier. In the loop, `distancia` stays null for the first candidate and the else branch computes it fresh, so the nullable comparison `distancia < menorDistancia` and the null check must keep their current forms. The cast `(float)menorDistancia` and the `Mathf.Approximately` test against `distanciaSegura` also stay as they are. In the fade, the `alfa < 0` branch still zeroes alpha and destroys the object.

Before renaming, I still need to check that `virar`, `escolhido`, `distancia`, `multiplicador`, `personagemMaisPerto` and `alfa` don't collide with fields in these classes or in `GerenciarDano`. Shadowing a field would compile and silently change meaning. I'll also update the comments that describe the ramp so they match the new names where they refer to them. Nothing outside these methods should reference these locals, so no other call sites move.

A test should pin down that the results are unchanged. With safe 4, unsafe 2 and distance 3 the head opens by half of `anguloDeAbertura`, and the jaw goes by twice that in the opposite direction. The test should also confirm the closest of several players is chosen regardless of child order, that heads beyond 6.1 always flip, and that the fade destroys the video object once alpha drops below zero.